The cost-settings method that loads the cost policy is named as if it loads built-in defaults. Callers actually use it to pick up the stored, effective policy. The name should say that, so readers of the settings screen, invoice and item editor code aren't misled.

Today the cost-settings class reloads its cached policy through `LoadFromDefaults`. It is called after a successful policy change in the settings form, before `LoadInvoiceState` in the invoice settings refresh, and before the item editor builds its tabs. The `CurrentPolicy` getter also calls it when the recorded epoch is stale. The comment in the settings form says the reload makes the screen reflect the stored policy rather than the combo choice. The method records the database epoch and reads the policy from there, so "defaults" describes the wrong thing. That invites someone to "fix" a call site, believing it resets the user's choice.

I'll rename it to `LoadEffectivePolicy` and update every caller in the same change. I won't keep the old name as a forwarding alias, because the callers I know of are all in-project. Other references, such as reflection or docs, still need a look. The getter comment about the -1 epoch names the method, so it has to follow. Behaviour should not change. A test can pin that after a successful policy change, `CurrentPolicy` matches the policy from `GetState`.